The firm-details box on the work order form is unreliable. If the firm lookup fails, the form keeps retrying it with no pause for as long as it keeps failing. If the user picks a different firm while a lookup is still running, the details and shading for the old firm can appear against the new selection. The lookup also reads the firm dropdown from the background thread. Separately, the contact dropdown can try to pick a default when it has no active contacts to show. A failed lookup should simply show no details, and the box should always match the firm currently selected.

Today `BackgroundWorker3DoWork` reads `ddlLawFirm.SelectedItem` directly from the worker thread. It then calls `_mbLookup.GetLawFirm`, and if anything throws it sets `e.Cancel = true`. `BackgroundWorker3RunWorkerCompleted` treats `e.Cancelled` as a signal to call `RunWorkerAsync()` again straight away. A lookup that keeps failing therefore turns into a tight restart loop. Nothing ties the result to the firm it was fetched for either, so a slow lookup can finish after the user has moved on and still write `_mWotabLawFirmInfo` and the shading into `txtFirmInfo`.

My fix is to take the firm on the UI thread and pass it to the worker as the argument. The worker copies it into `e.Result` so the completed handler knows which firm the text belongs to. A failed lookup clears `firmDetail` instead of cancelling, so the retry loop is gone. `_mWotabLawFirmInfo` is still assigned after the try, so on failure the box shows empty text. In the completed handler, the details are shown only when `e.Result` equals the current `SelectedItem?.DataBoundItem`. If they differ and the current item is a `LawFirmItem` whose `ClientId` is not -1, I restart the worker with that item. That gives one fresh lookup for the new firm, not a retry of the failed one. I prefer this to keeping `e.Cancel` with a retry counter or delay: a failure is not a reason to look up the same firm again, but a changed selection is. -1 probably marks a placeholder entry that needs no lookup. `Equals` is probably reference equality on the bound item, so if the dropdown is rebound with new objects one extra lookup may run. That is harmless. With no selection, `Equals(null, null)` is true and the handler shows whatever the worker left behind.

Because the worker now relies on `e.Argument`, every place that starts `backgroundWorker3` must pass the selected firm's `DataBoundItem`. I still need to check those call sites in the file. If one calls it with no argument, details will only show while the selection is empty. That call site also has to avoid starting the worker while it is busy.

The contact dropdown is a separate issue. `ddlContact` is bound to active contacts only, but the guard checks `_mWotabLawFirmContactInfo.Count`, which includes inactive ones. I will check `ddlContact.Items.Count` so a default index is only chosen when items exist.

Tests should cover these cases. A firm whose contacts are all inactive should leave no selection. A throwing lookup should show empty details and not run the worker again. Changing the firm mid-lookup should discard the stale result and look up the new firm once.